The wrapper code no longer compiles against the consolidated interop layer. Calls into the V850 interface that read the Japanese and Chinese spec flags still pass their result variables by ref. The NNALR sentence setup still takes raw pointers to the fixed-size model and target name buffers when filling in "NAVnet4" and the unique-ID string. Both conflict with how the interop declarations are now exposed. I want these call sites in the wrapper brought in line so the project builds again. The alarm sentence content and the region-index logic must behave exactly as before.

Right now the alarm-sentence code builds a TX_NNALR struct and fills two fixed buffers. It writes the model name "NAVnet4" through `&setdata.model_name.FixedElementField`, and it writes the 16 hex characters built from the 8 bytes of `productInfo.uniqueID` through `&setdata.target_name.FixedElementField`. That pattern appears twice: once inside the enable path that sets `nnalr_id` and `_alrStatus[index]`, and once in the path that stamps year and month from `DateTime.UtcNow`. Separately, the region lookup calls `GetJapaneseSpec(ref isJapaneseSpec)` and `GetChineseSpec(ref isChineseSpec)` with both variables preset to -1.

The cause is that the interop surface has been reorganised. The namespace aliasing that pointed `DllAccess` at `V850interface` in this area is gone. The V850 getters are now called with out arguments throughout the project, and the same change appears in the serial-number, CAN ID, ROM/RAM self-test and Japanese-spec call sites elsewhere. `RalsabexStringMarshaller.GetBytes` is called here with a pointer to the first element of the struct's buffer members instead of the members directly. The old call sites simply no longer match.

Rather than add a shim that keeps the pointer form, I pass `setdata.model_name` and `setdata.target_name` straight to `GetBytes`, and I switch the spec calls to out. Fixing the call sites is what the rest of the project is doing, so this file follows the same convention.

Switching ref to out has one subtlety. The region comment says that if either flag read leaves -1, that case is handled. With out, the callee must assign the variable, so whether -1 can still survive depends on how `GetJapaneseSpec` and `GetChineseSpec` behave on failure. That needs a look before I rely on it. I keep the -1 initialisers, since they are harmless. The `GetBytes` overload also needs checking: it should copy the same bytes, including any terminator and truncation, that the pointer version did.

A test should pin down a few things. The NNALR struct should still carry "NAVnet4" as its model name and the uppercase hex unique ID as its target name. The region index should still map the spec flag pairs 0/0, 1/0, 0/1 and 1/1 to 0, 1, 2 and 3.